When a treatment is added from the EMR add-treatment page and the save closes that page, the page that opened it keeps showing its old treatment list until it is refreshed by hand. The opener should reload its treatments right after a successful save. A save that fails and leaves the page open should not trigger a reload.

EMRAddTreatmentPageModel derives from the coach AddTreatmentPageModel and readdresses incoming packages to it. The save logic lives in that base class's SaveTreatment, which is private, so the EMR subclass has nothing it can hook into to notify the page it came from. The opener listens on App.CrossCom for "TreatmentAddEdit" with a MessageModel whose BoolVal is true, and it reloads when that arrives. I'll make SaveTreatment protected and add a separate command on the EMR model rather than change the base save, so coach pages are unaffected. The EMR page's save button then has to bind to the new command, probably in its XAML.

To tell a successful save from a failed one, I compare Navigation.NavigationStack.Count before and after the save. Only a drop in the count means the page closed, and only then do I fire the event. The event is sent under the EMRAddTreatmentPageModel name, so a channel opened for some other page does not react. App.CrossCom may be null, and TriggerEvent could throw, so the call is null-guarded and wrapped in a try that swallows errors. Tests should check that a save which pops the page sends exactly one event, and that a save which leaves the stack unchanged sends none.